The core item-creation code still imports the internal Catalog namespace and relies on it to resolve names such as Guid. Core should not depend on Catalog internals. It should build without that import, and every new prototype item should still get a fresh ID.

When an item has a null or empty ID, the code casts it to IItemInternal and calls SetID with a new Guid. It then sets PropertiesXml and handles locator items. The file imports ArcGIS.Desktop.Internal.Catalog. The notifier in Core now offers UpdateFoldersContainer, which forwards to NotifyItemsPersistenceUpdated. So the Catalog import is probably left over, and I want to drop it so Core stops reaching into Catalog.

Once that import goes, I want the Guid reference to be unambiguous no matter which other usings are in scope. I will write System.Guid.NewGuid() rather than depend on how the remaining imports resolve. The behaviour of the ID check stays the same. I still need to check the rest of the file for other uses of Catalog types. A test should confirm that an item with a null or empty ID gets a new GUID and that an existing ID is kept.